The request/response path between a provider session and a consumer session has no end-to-end coverage. A consumer should be able to open a service that a provider has registered and send it a request. The provider should see that request and answer it, and the consumer should get the reply under its own correlation ID. We need a test for the full round trip, and any fault it exposes in service registration has to be fixed.

The service manager chooses a job queue as `serviceName.GetHashCode() % queues.Length`. In C#, when the hash code is negative, the remainder is negative too, so indexing `queues` with it throws. That depends on the service name, so it turns up unpredictably. The comment near that lookup says it must pick the queue the same way `SubmitJob` does. Both that lookup and `CancelRegistrationJob` need to clear the sign bit with `& int.MaxValue` before taking the modulo, so the index always falls in `[0, queues.Length)`. I prefer the mask to `Math.Abs`, because `Math.Abs(int.MinValue)` throws. I still need to check that `SubmitJob` and any other place that picks a queue use exactly the same expression. If they differ, a job gets queued in one place and looked for in another.

The test should go through the whole path in one fixture. The provider registers `ServiceName`, the consumer starts and opens it, and the consumer sends a `QuoteRequest` with `security` set to "IBM" and correlation ID 41. The provider should receive the request with that field intact. It then builds a response event from the request's correlation ID, fills in `security` and a `price` of 99.5, and sends it. The consumer should then get a `QuoteResponse` tied to the returned `cid` that carries both values. Both sessions are stopped in a `finally` block, so a failed assertion does not leave either session running.